Filling an .xlsx template writes every new value as inline text, even for number fields. Excel then shows those cells as text, which breaks sums and number formats. If a template cell held a formula, the formula is left sitting beside the new value. Values of number fields should go into the sheet as real numbers, and a replaced cell should no longer carry its old formula.

Today ExcelTemplateReplace parses the JSON list of ColName, RowIndex and NewValue. It finds or creates the cell on the first worksheet, forces DataType to InlineString, clears CellValue and any InlineString children, and appends the new text. It never looks at CellFormula, so an existing formula stays, and Excel may recalculate over the written value. The entries also carry no field type. A numeric field therefore cannot be told apart from text, and every value lands as a string. I'm adding TypeId to the entry class. TypeId 3 and 4 are the number fields. For those I parse NewValue as a decimal with NumberStyles.Number and the invariant culture. I write it back with invariant formatting as a CellValue with DataType Number, and skip the inline-string path.

If parsing fails, or NewValue is null, the cell falls back to inline text. That way bad input is never dropped. I clear CellFormula for every cell before writing. The cell's StyleIndex is not touched, so the template's formatting stays. The callers that build this JSON probably need a look so they send TypeId. Tests should cover a number field with a dot decimal becoming a Number cell, an unparsable number staying text, a text field, and a formula cell losing its formula.